Several test files wire up a binder's serialized source and bound name by writing the private `_source` and `_path` fields of `ABinder` through inline reflection. The code is duplicated and easy to get wrong. Tests need one shared way to do this, so a rename of those fields breaks in only one place.

Today the binding test file has a private `SetField` helper that takes a type, a target, a field name and a value. It calls it twice in a row to fill `_source` and `_path` on `ABinder`. Two other test files skip that helper and repeat the full `typeof(ABinder).GetField(...).SetValue(...)` chain for both fields. One of them imports `Binding` only for that chain. So the private field names are written out in three places, and a change to them would probably surface as a null-reference from `GetField` at test time, not as a clear failure.

The generic `SetField` could simply be made internal and reused, but callers would still pass the field names as strings. I would rather expose an internal `SetSource(ABinder, object source, string path)` on `BindingTests`. It sets both fields together and keeps the names in one spot, and the `ABinder` parameter type stops callers from passing a non-binder. The comment about what the prefab's serialized data holds moves onto that method.

The other files then call `BindingTests.SetSource`, and the one that no longer needs the `Binding` import drops it. Callers still deactivate the object before setting the source and reactivate it afterwards, so the order matches the old inline code. The existing tests then cover the helper without any new test.